On the storer move screen, a failed destination scan ("NOPE") after a good one must not change where the next scanned box goes. If the same box is scanned again and confirmed, it should be saved once, at the last valid destination. Nothing guards this behaviour today.

The scenario is realistic at a scanner. The operator picks the wave and source bill PK-SS-02, scans DS-01, and scans box PK00000901. Then a mistyped or unknown location code is scanned, and the box is scanned again out of habit before confirming. Two things could go wrong. The rejected code could clear or overwrite the remembered destination, so the rescan lands nowhere or somewhere wrong. Or the rescan could add a second detail row for the box. I won't touch production code here. I'll write a test that pins down the behaviour I expect, and if it fails, that shows where the screen needs fixing.

The test follows the pattern of its neighbours. It starts TestDatabase, opens WMS_MaterialStorerMvCn through HostSession inside a Dialogs scope so the rejection message is absorbed, and drives it with the Pick and Enter helpers. Then it calls BtnOK_Click. The assertion reads Wms_MaterialStorerMvCnDetail as BoxCode plus StorerID and expects exactly one row, "PK00000901 L050". L050 is probably the ID behind DS-01. Expecting a single row also catches a duplicate line from the repeated scan.